When a dialog opens, it takes over the window's key and command bindings, but it does not give them back when it closes. After the dialog is dismissed, the window's own shortcuts and command bindings stay suppressed, and each reopen stacks another layer on top. Closing a dialog should return the window's bindings to their normal state. Disposing the dialog's bindings should still clean up everything.

Right now, each time `ViewModelBase.IsOpen` turns true, the subscription calls `SupersedeWindowKeyBindings` and `SupersedeWindowCommandBindings`. It pushes the Escape binding, the dialog's `KeyBindings` and an empty `CommandBindingCollection`, and adds the returned disposables to the shared `disposables` bag. Nothing handles `IsOpen` becoming false. So those supersessions last until the whole binding set is disposed. While that lasts, the window's bindings stay hidden after close. Every reopen adds another pair of disposables to the bag, so the supersessions pile up. The comment even describes this as intended, so it needs rewriting.

My fix is to keep one slot per open session. I'll use a `SerialDisposable` registered in `disposables`. Each open creates a fresh `CompositeDisposable`, assigns it to the slot, and adds the two supersede disposables to it. On close I set the slot to null, which releases them. Assigning to the slot also disposes any previous session, which covers a repeated true without an intervening false. Because the slot lives in the shared bag, disposing everything still tears down an open session. A test should open and close a dialog and check that the window's key and command bindings apply again. It should also reopen the dialog and confirm that only one layer is active.